When a user answers an incoming call, the call window shows the wrong party, or a stale one, because the selected contact is not updated to the caller. Answering should make the incoming caller the active conversation party, so the call window identifies who is actually on the line.

In the accept-call path, the code sets CallSource to AcceptCall, marks callSession.mIsCallAnswered, and then calls AcceptCall and logs the call history. SelectedDevice is left as it was. The comment I'm adding notes that the call window's OnCalling reads SelectedDevice, so it ends up reflecting whatever the user last selected rather than the caller. The incoming call's details are already on callSession.mIncomingCallUrlInfo as a CallUrlInfoResponse, with deviceId, displayName, number, avatar and numberType. That makes this the natural source.

I build a new DeviceInfo from those fields and assign it to SelectedDevice before GetService().AcceptCall runs, so the window sees the caller when it reacts. The remaining arguments are an empty string and false. If mIncomingCallUrlInfo is null, I keep the old selection instead of clearing it or throwing. A test should answer a call while another device is selected and check that SelectedDevice matches the caller's id, name and number afterward, and that a null mIncomingCallUrlInfo still leads to a normal accept.